Skins, armor and weapons are identified by bare integers all over the player scripts: 0–7 for skins, 0–6 for armor, 0–13 for weapons. The appearance code, the player controllers, the tutorial controller and the kill-stat counters each repeat these numbers, so nobody can tell that 6 means the samurai armor or that 12 is the spear without digging through comments. The item IDs should have readable names shared across the game, so the code is easier to follow and harder to get wrong. Behaviour, save data and stored values must stay exactly as they are.

Right now `PlayerAppearance` switches on `SaveManager.Instance.state.activeSkin` with cases 0 to 7 to choose between `skinRed`, `skinBlack` and the other skin sprite arrays. A second switch with the same 0–7 cases picks `playerExplosionColors`. Armor uses cases 0 to 6, and a separate `activeArmor != 6` test decides whether to show the horn and headbands or the samurai limb pieces. The weapon switch groups 0–7, 12 and 13 with `default`. It groups 8–11 as bows that hold a quiver on the spine. There is also a `weaponIndex != 12` check that puts the spear's pair in the right hand, and a chain of `== 8`, `== 9`, `== 10`, `== 11` that picks the bow shooting sprites.

The problem is that each number carries its meaning only through nearby comments, and the same meanings are repeated in other places. `PlayerController` checks `activeArmor == 6` for the extra life. Both it and `PlayerControllerTutorial` map weapons 0–11 to object-pool IDs, and `DestroyByCollision` and `EnemyEvilShaman` count 8–11 as bow kills and 13 as a sword kill. If an ID ever changes, or someone reads the code cold, the literals are a trap.

I'll add one shared holder of named integer constants for every skin, armor and weapon ID. I'll use these in every case label and comparison. They have to be `const int`, not static readonly fields, because C# case labels need compile-time constants. I considered enums, which the switch style seems to invite. But the save state stores plain ints, and the code uses the weapon ID directly as an array index: `activeWeaponsDoubleShoot[weaponIndex]` and `availableWeapons[weaponIndex * 2]` / `weaponIndex * 2 + 1`. An enum would force casts at each of those sites and into the save format for no gain. Int constants leave the stored data and the index arithmetic untouched.

The values must match the old literals exactly. Red is 0 through yellow at 7. Ninja black is 0 through ninja white at 5, and samurai is 6. For weapons, shuriken is 0, kunai 1, sanban shaken 2, cyclone shuriken 3, hatchet 4, battle axe 5, sai 6, kama 7, the bows 8–11, spear 12 and katana 13. The `default` fallbacks have to stay where they are, so unknown skins still go to red, unknown armor to ninja black and unknown weapons to the generic path. A nice side effect of constants in case labels is that two names accidentally given the same value become a compile-time duplicate-case error. The pool IDs in the controllers (12, 41, 42…) and the `playerExplosionColors` indices are not item IDs, so they stay as literals. The existing comments that mention numeric IDs still read correctly and can stay.

Beyond this file, the same substitution goes into `PlayerController` (the extra-life check and the weapon pool switch), `PlayerControllerTutorial`, `DestroyByCollision` and `EnemyEvilShaman`. Shop, unlock or save-default code probably uses these numbers too and still needs a look so the names are used consistently.

Since this is meant to change no behaviour, a test should pin each constant to its old value, especially samurai = 6, spear = 12, katana = 13 and the bow range 8–11. It should also confirm that each skin ID yields the same sprite and explosion color as before. Samurai armor should still hide the horn, the spear pair should still go to the right hand, and an out-of-range ID should still hit the default branch.